The test suite covers checkout, checkin and undo, but several user-facing paths have no tests. Nothing checks that a request for mastership is granted or refused by the replica that holds it, that the preferences dialog sets the default checkout and checkin behaviour, that the add-in can check out on demand, toggle the pending-checkins view and disable the integration, or that permission lookups return allowed, not allowed or "maybe" for each state. The dialog helper can also only tick boxes, not clear them. These paths need tests that also leave shared settings as they were.

The `Choose` helper in the tests finds each button by its exact text and sets it checked, whether it is a `CheckBox` or a `RadioButton`. It cannot clear a box. The undo-checkout test works around this with its own inline answer, which clears the first checkbox it finds and presses OK. The preferences test needs the same thing by name: it must untick "Keep a copy of the file when undoing a checkout" to restore the option. I will let a text start with "!" to mean "clear this box". The helper matches on the text with the "!" trimmed and sets `Checked` to whether the "!" is absent. A radio button is still simply selected, because clearing one makes no sense. The undo-checkout test then becomes `Choose("!Keep a copy of the file")`, which is shorter and names the box it means rather than taking whichever box is first.

Mastership is the tricky case. The details dialog's "Request Mastership" action disables `RequestMastershipButton` while the request runs. So the answer has to wait inside the dialog, calling `Application.DoEvents` in a loop with a 10-second limit until the button is enabled again. Then it reads `ProblemLabel` and presses the chosen button. The catch is that `Dialogs.Answer` answers forms from a timer. `DoEvents` lets that timer tick, and the tick would see the still-open dialog and answer it again in the middle of the wait. I will add a static `Busy` flag to `Dialogs` and make the tick return early while it is set, in the same way it already returns while `pending` is set. A flag is simpler than stopping and restarting the timer from inside a nested answer. The answer must clear the flag before it presses the final button.

The mastership test probably relies on the `Elsewhere` helper's last argument to make the remote replica refuse or grant; I still need to check how it interprets "refusing" and "granting". In the refusal case, the message must say the replica "does not master the branch" and the label must report that the request was refused. Pressing Cancel must then make the checkout fail. In the granting case, the label must be empty and the checkout must succeed as checked out by me.

The preferences test changes global state through `ClearCasePreferencesMgr`, so everything must be undone in a `finally`. That means setting the options back to Unreserved, clearing the keep-copy box with the new "!" form, and calling `SetKeepCheckedOut(false)`. The test should also pin down one subtle rule: a choice made in the checkout dialog lasts only for the session. After choosing Unreserved, `GetReserved` is false, but after `Reset` it is true again and `GetCreateKeep` is still true.

For the add-in, checking out on demand should ask whether to check out "notes.txt", which is not checked out, then check it out and post a File.RefreshStatus command to the host. Showing and hiding the pending-checkins view should toggle whether it is visible. Disabling the integration should stop ClearCase from being reported as running and should leave files no longer under CM. The `finally` restores the CM interface with `SetCMInterface(0)` so later tests are not affected.

The permission lookups go through a small helper that builds a `FileItemDetail` and reads `GetPermission`. The cases are as follows. A plain element allows a reserved checkout. A checkout in another view, probably what the "view2" argument sets up, refuses a reserved checkout and checkin but gives "maybe" for an unreserved one. A hijacked file gives "maybe". A file outside the datastore refuses both add and undo-checkout. Adding a new file is allowed, but becomes "maybe" once the directory has a newer version elsewhere. When the datastore resource changes elsewhere, an unreserved checkout of the script is refused.